The alpha trackbar code in the color palette uses a file-level alias, Alpha_BitmapByte, that just means System.Byte, plus a pointless temporary named WalphaByte. Readers have to look up the alias to learn it is an ordinary byte, and the names hint at a bitmap meaning that isn't there. Please make this code use plain byte directly, with no change in behavior.

At the top of the file, Alpha_BitmapByte is declared as a using-alias for System.Byte. It then shows up in three places. The value getter stores this.ColorPalette.Color.A in a local called WalphaByte and returns that local. GetAFromPoint casts percentage * maxA to the alias. The drawing loop stores the result of GetAFromPoint in a variable of the alias type. GetAFromPoint already declares byte as its return type, and Color.A is already a byte. The alias therefore adds nothing, and its name suggests a distinct bitmap-related type that doesn't exist. The fix is to write byte everywhere, return Color.A directly, and delete the alias directive.

I could keep the alias and only rename it, but any alias for a primitive hides that it's a primitive, so I'm removing it. The cast stays in place: truncating the float percentage * maxA to a byte is what makes the right edge map to 255 only at or past the end of the track, and the existing comment documents that. The getter still fetches sliderEditor without using it, and I'll leave that alone. Because the alias is file-scoped, no other file should need changes. A test would check that the returned alpha and the painted track colors are unchanged, including that the track's end gives 255.